Grouped tile operations break in two ways. A tile assigned to the highest group number, probably group 20, seems to fail when it registers or broadcasts, likely with an index-out-of-range error, so that group cannot be used. Separately, in any non-zero group, a "yaoxian" tile turns twice each time the group is rotated, so it ends up out of step with the other tiles. Every valid group number should register and broadcast without error, including after groups are released and rebuilt. Each tile should rotate exactly once per group rotate.

Tiles register per-group callbacks in `CollectDelegate`. When `nowGroupNum` is non-zero, the tile adds its `SetTexture`, `NewUVRotate` and, for yaoxian tiles, `ChangeRectY` to multicast delegates stored in static arrays. Those arrays, together with `AllTransform` and `AllObjectNum`, are indexed directly by `(int)nowGroupNum`. Each one is allocated with length 20, both at declaration and again in `ReleaseDelegate`. That makes 19 the highest usable index. Slot 0 is never used for broadcasting, so if group numbers really run from 1 to 20, group 20 has no slot and indexing it throws.

I want to make every array one slot longer, length 21, so indices 1 through 20 all fit. The other option would be to index with `nowGroupNum - 1`. But the group number is used as an index directly in several places, and I would have to find and shift every one of them, including any that read `AllTransform` or `AllObjectNum` elsewhere. That would be easy to get wrong. Leaving slot 0 unused costs almost nothing and keeps group number and index the same. I should still check the code that assigns group numbers to confirm 20 is really the upper bound. If it can go higher, 21 is not enough.

The second bug is in the yaoxian branch. A yaoxian tile adds `NewUVRotate` to `allUVRotate` once in the general registration and then a second time inside the `classify_model == yaoxian` check. Because the slot is a multicast delegate, one group rotate call runs that tile's rotation twice. The comment in `CollectDelegate` even records this double call. The second add has no purpose, so I'll drop it and keep only the `ChangeRectY` registration in that branch. I'll also trim the comment, since the double call no longer happens. Non-yaoxian tiles don't change.

`ReleaseDelegate` replaces all five arrays with new ones. If I only change the field initializers, the arrays shrink back to 20 after the first release and the bug comes back. So the sizes there must change too. Every one of the five arrays has to match. If any is left at 20, group 20 would work for some operations and fail for others. A shared size constant would stop these values drifting apart, but for now I'll keep the literals consistent.

A test should put a tile in group 20, call `CollectDelegate`, and confirm that it registers and that broadcasting texture, rotate and `ChangeRectY` to group 20 works without an exception. It should do this once at startup and again after `ReleaseDelegate`. A second test should confirm that one `allUVRotate` call on a group containing a yaoxian tile runs `NewUVRotate` for that tile exactly once, by checking the UV angle after a single call. Group 0 tiles should still register nothing.